The response options list control on the question editing forms now exposes its list through the list manager's newer list interface, and it reports the list type with the newer two-kind type instead of the older enum. This form still compares that type against the old enum's constructed and predefined values and passes it straight on to the randomization setup, so it no longer lines up with what the control returns. The form needs to read the new list type while keeping the same behaviour: option counts, column checks, randomization controls and the stored randomize flag all follow the list's type exactly as before.

Today the form reads ctrlRespOptsList.List.ListType in several places and compares it with EListType.Enum.CONSTRUCTED or EListType.Enum.PREDEFINED. When the form opens, it passes that value to RefreshRandomization. On the settings-related tab changes, in the option counting code and in VerifyNumCols, a constructed list is resolved to its parent through ListManager.GetParentListByNameOrDefault, and a predefined list is cast to PredefinedList. On save, Question.RandomizeRespOpts is written only when the list is predefined, so a constructed list keeps its earlier stored value.

The cause is that the control's List property is moving from the older IList interface to IQList, and ListType now comes back as QListType. Comparing a QListType against EListType.Enum values either fails to compile or compares unrelated values, so every type check in this form has to move to QListType.Constructed and QListType.Predefined. The sibling form that uses the same control needs the same edits.

RefreshRandomization is different. It takes EListType.Enum and is also called from the ListChange event, which still reports the older enum. I could change its signature to QListType, but then the event path would need a conversion instead, so it is simpler to convert once at the single call made when the form opens. The control already has a private ToEListType helper that turns Constructed into CONSTRUCTED and everything else into PREDEFINED. I will make it internal and call it through QuestionListManager so both forms share one mapping rather than each writing its own. Making it internal keeps it limited to this assembly.

On edge cases, the comment in the tab-change code says any other list type leaves the list null and gives a count of 0. QListType only has the two kinds the mapping knows about, so that case probably cannot occur now, but the null fallback stays in place anyway. A list name that cannot be resolved to a parent still yields null and therefore a count of 0, and that does not change. Because ToEListType sends anything that is not Constructed to PREDEFINED, a new QListType member added later would be treated as predefined by the randomization controls. That mapping is worth keeping in mind.

A test should cover several cases. A constructed list should be counted through its parent list, and a predefined list should be counted by itself. VerifyNumCols should use those counts. The randomize checkbox should be written only for a predefined list, and a constructed list should leave the stored flag untouched. When the form opens on a constructed list, RefreshRandomization should receive CONSTRUCTED.